The Google Sheets and Docs command classes call their shared helpers (the trace check, the empty-string test, the integer and boolean parsers) through a catch-all class named Util. That name says nothing about what these helpers are for, and it is confusing next to the other helper classes. The commands should reach the same helpers through the error-context class instead, with every command behaving exactly as it does today.

This delete-worksheet command calls the Util helpers throughout Execute. It runs Util.s() and Util.OU at entry. It uses Util.fY to check whether name, feedLink and id are all empty before calling FindWorksheetEntry. It uses Util.fY again to decide whether a blank etag becomes an If-Match of "*", and to treat a non-empty response as a failure that raises ParameterMissingException. Otherwise it sets "success" to "true". The add-worksheet, get-range, ACL-update and the two smaller request commands call the same helpers the same way.

I am moving every call site to ErrorContext and keeping the methods and arguments as they are: s, OU, fY, Ys, YD and fV. A shim on Util that forwards to the new class would leave two names for one thing and defeat the purpose, so I am updating the callers directly. I will keep the conditions byte-for-byte. The negations around fY are easy to flip by mistake, and the etag branch in particular must still send "*" only when the input is blank. Further commands beyond these probably use Util too, so I need a project-wide search before the old references go. I also need to confirm ErrorContext really exposes all six members with the same signatures.

Behaviour should not change, so tests should pin down the current results. For delete: a missing feedlink, id and name still throws "The feed link, Id, or name must be specified.". A lookup that finds nothing still throws "The specified spreadsheet or worksheet cannot be found.". A blank etag sends If-Match "*". An empty response yields success "true". For get-range, the minrow and maxrow defaults from YD should be covered.